When this ECS generator object is used through the NORBEMEX_Data_Generateur interface, its Index and Name come out different from the class's public Index and Name. Setting one never updates the other. The two views should always show the same Index and Name, so code that uses the interface sees what was set on the object.

Right now the class has public Index and Name properties. It also implements NORBEMEX_Data_Generateur.Index and NORBEMEX_Data_Generateur.Name explicitly as auto-properties, and each auto-property gets its own hidden backing field. Any code that holds the object as NORBEMEX_Data_Generateur reads and writes those separate fields. A value assigned through the public property is never seen through the interface, and the reverse is also true. The doc comment even describes this split. That is almost certainly a bug, not a design choice.

I'll keep the explicit implementations but make their getters and setters forward to the public Index and Name. Then there is a single source of truth. Deleting the explicit members would only work if the public properties match the interface signatures exactly, and I'd rather not rely on that. The comment needs rewriting to match. A test should set Index and Name on the object and read them back through the interface, then do the same in the opposite direction, checking that the values agree both ways.